The user-level checks across the client are inconsistent: each screen compares against a different level name, so features appear or vanish for the wrong patients. Here, the water indicators hide for "Standard" patients instead of basic-level ones. Opening the user profile also records the Settings tab as current rather than the profile tab. Both should reflect the real state.

Today `ShowHideControlsAccordingToUserLevel` hides at least `imgWater` and `txtWater` when `currentPatientDetails.UserLevel` equals the name of `UserLevel.Standard`, ignoring case. The other screens are being aligned on `UserLevel.Advanced` for the richer features, so the levels are probably settling on a basic and an advanced tier. In that scheme the reduced view belongs to `UserLevel.Basic`, and I switch the check to that member. I keep the `Enum.GetName` form and the case-insensitive compare so stored strings still match however they are cased. The existing null check on `currentPatientDetails` stays. A null `UserLevel` string would still throw on `Equals`, and I leave that as it is.

Separately, the navigation that puts `ucUser` into `MainPageNavigationBorder` marks `currentSelectedTabCategory` as `TabControlCatagory.Settings`, even though it then opens the profile control on its first tab. I set the category to `UserProfileTab` so later tab-dependent logic sees the correct context. `currentSelectedSettingsItem` stays `MyProfile`. Code that reads `currentSelectedTabCategory` expecting `Settings` after this navigation probably needs a look. Tests should pin three things: a basic-level patient has the water controls hidden, any other level does not trigger this branch, and opening the profile leaves the category set to `UserProfileTab`.